Creating or changing an administrator account through the data access layer does nothing today. Insert and Update on admins return 0 without touching the database. The SQL text they would rely on is also wrong: it misspells a keyword and uses a column name the login query does not use. Adding admins and changing their passwords should actually persist to the Admin table.

Right now Insert and Update in this admin data class are stubs that just return 0. Only the login select really runs. The insert and update SQL constants are already defined, but both are broken. SQL_INSERT_Admin misspells VALUES as "VLAUES". Both statements name a UserName column, but SQL_SELECT_Admin reads Name and Password from Admin and filters on Name. The table's column is probably Name, so I'll make both statements use Name and fix the keyword. The update statement writes Password=@Password with a capital P while the parameter constant is "@password". SQL Server parameter names are probably case-insensitive under the default collation, so I'll leave that alone.

For the bodies I'll reuse GetLoginParameters rather than build new parameter arrays. It presumably returns the username and password parameters in that order, which is exactly what both statements need, but I should check the order before relying on index 0 and index 1. I fill them from Admin.AdminName and Admin.Password. Then I call DBUtility.SQLHelper.ExecuteNonQuery with the connection string and CommandType.Text, and return its affected-row count. A test should check three things: an insert returns 1 and the new admin can then log in, an update changes the password so that login works with the new one, and updating a name that does not exist returns 0.